The Account class exposes the bank account number through a property with the unclear name `gd`. Code that saves client accounts to the database, and code that matches payments to accounts elsewhere, has to use that name. Some call sites seem to have reached for other member names instead. I want the account number reachable under a clear, descriptive name, and every place that reads it using that same name. Account lookups, updates and payment matching should then work consistently and be easier to maintain.

In this file, the routines that store client accounts read the account number through `oaccount.gd`. In two places they build a SELECT for Account_ID filtered by Company_ID, Client_ID and the trimmed account value, to see whether the row already exists. In two others they start an UPDATE with `Account = '` followed by `.gd`, and then go on with ContractNo, ConvertedAccount, GLAccount and so on. The logic is fine. The problem is the name: `gd` says nothing about what it holds, and the field comment in Account has to explain that `sAccount` is reached through it.

I will rename the property on the Account class to `Account`. It keeps the same getter and setter over `sAccount`, and I will update the doc comment to match. That breaks every caller, so each `.gd` use has to move over: the four here, plus the others in the readers, the Batch code and bb_utils. I will not add a new alias and leave `gd` in place. Two names for one field would keep the confusion alive. While going through callers, I also want to look at places that compare a payment's I_Account against `Collector`, `AccountNo`, `IBAN`, `ERPAccountID` or `CompareTo`. They probably mean the stored account number too, and should go through the same property. Each one still needs a check against its own comments and intent, for example the Batch comment that talks about matching on IBAN.

The SQL text and the trimming stay exactly as they are, so the queries built here should not change. A test should save a client account twice and confirm that the second save finds the existing Account_ID and updates the row instead of inserting a new one. It should also confirm that a payment whose I_Account equals a configured account number resolves to that client.